Clean up the water script before further work on it. The physics step declares a local variable that is computed and never read, which produces a compiler warning. The trigger enter and exit handlers name their tentacle variable with a misspelling, which makes the code harder to read and search. The goal is a tidier, warning-free file whose splash, in-water flagging and physics behaviour stay exactly as they are now.

In the physics update loop over `_numPoints`, each iteration computes `localX = i * _step` and never uses it. The spring force and the position and velocity updates depend only on `SpringTension`, `_particlePos`, `_particleVel` and `Time.fixedDeltaTime`. So the declaration is dead code and only produces an unused-variable warning. It has no side effects, so deleting it cannot change the simulation. I'll drop it rather than put it to use, because nothing in the loop needs a horizontal coordinate.

In `OnTriggerEnter2D` and `OnTriggerExit2D`, the local `SFTentacle` reference is spelled `tenatcle`. I'm renaming it to `tentacle` in every use. That covers the null check, the `InWater` early return on enter, both assignments to `InWater`, and the splash position built from the tentacle's x with the water's y. Both variables are method-local, so the rename reaches nothing outside the two handlers. The calls to `GetComponentInParent<SFGoo>()`, `CheckIfInWater`, and `SurfaceSplashEffect.Emit(1)` stay as they are.

This is a behaviour-neutral cleanup. A meaningful test is therefore a regression check rather than a new assertion. The wave simulation should evolve identically, entering the trigger twice should still return early, exit should clear `InWater`, and the splash should still appear at the tentacle's x on the water surface. The main thing to confirm is that the project compiles without the earlier warning.